Comments in the test code and elsewhere point to outside documents and trackers that a reader may not have, such as "JOBS.md", "DESIGN §9" and "Issue #8". They should describe the behaviour on their own, so a reader can understand the tests and code without chasing references that may be missing or out of date.

The summary on Jobs04To08SpaceTests says the class covers jobs 4 to 8 "(JOBS.md)", and a comment in the ship-update test starts with "Issue #8:" before explaining that a ship update with another sprite swaps the sprite and keeps the packet's acceleration. The text after each reference already says what matters, so the references only add a dependency on a file and an issue number. I'll drop the "(JOBS.md)" and the issue prefix and keep the descriptions as they are. I won't rewrite the comments more than that.

The same cleanup is needed in other files. The Commands summary mentions "DESIGN §9", and that reference goes too. GalaxyMapController.Start has a note that it throws if galaxy 0 has no known systems. I'm removing that one rather than rewording it, since whether it still throws is a claim I'd want to check before keeping it. This is comment-only work, so no test assertion changes. The existing tests should still pass unchanged.